Shell thumbnails and icons that come back as bitmaps from the shell's image factory look wrong in the app. Transparent regions show up as solid black or as opaque boxes instead of blending with the background, because the alpha channel is lost on conversion. Icons with soft or anti-aliased edges are affected most. I want these bitmaps to keep their transparency and appear the way Explorer draws them, upright and at the correct size. Bitmaps that have no real alpha data should keep looking as they do now.

Today the bitmap path in ShellIconCache takes the HBITMAP handed back by the shell factory and turns it into a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap. It then freezes the result and deletes the GDI object in a finally block. That interop call treats the bitmap as opaque. The factory's bitmap is a 32-bit DIB section whose alpha is premultiplied, so every transparent pixel is drawn with its color channels as they are, and the icon gets a dark background.

Instead of relying on that helper, I plan to read the DIB directly. GetObject with a DIBSECTION struct gives the width, height, stride, bit depth, the pixel pointer bmBits, and the BITMAPINFOHEADER fields. If the call fails, the bitmap isn't 32 bits per pixel, or bmBits is zero, I fall back to the existing CreateBitmapSourceFromHBitmap call, so non-DIB bitmaps behave as before. Otherwise I copy bmWidthBytes × bmHeight bytes into a managed array and build the image with BitmapSource.Create. Pbgra32 is the right format because the data is already premultiplied, so no per-pixel conversion is needed. The copy has to happen before DeleteObject runs, and calling the new helper inside the existing try gives that ordering for free. I prefer this to fixing up pixels after the interop conversion, because by then the alpha is already gone.

There are two edge cases. First, some 32-bit DIBs carry no alpha at all, with every fourth byte zero. Reading those as Pbgra32 would make the whole image invisible, so I scan the alpha bytes and choose Bgr32 when none are nonzero. Second, orientation: a positive biHeight means the DIB is bottom-up. In that case I wrap the image in a TransformedBitmap with a ScaleTransform of (1, -1). Freeze still applies to whatever comes back. I pass 96 DPI explicitly, which matches what the fallback probably produced anyway. The struct layout has to match the native one, with nint for the pointer and handle fields so 64-bit alignment works out. The file also needs System.Windows.Media for PixelFormats and ScaleTransform.

A test should feed in a bottom-up 32-bit DIB with partial alpha and check three things: the result is Pbgra32, it is right side up, and a transparent corner stays transparent. A second test should check that an all-zero-alpha DIB comes out as opaque Bgr32.